When a pre-bill (pré-conta) has an item with no pending fueling, processing stops at that item. Its product is cleared, and every item after it is silently skipped. All the remaining items should still be processed. The nozzle display-id lookup should also not fail when the tank has neither fuel nor product.

In the item loop, an item whose pending fueling is missing currently gets `item.Produto = null` and then `break`. That drops every later item and also wipes out the product on the item itself. The intended behaviour is to skip only that item. So I will replace the clear-and-break with `continue`, leave the item's product alone, and keep the rest of the loop body the same. The same pattern exists in the POS WiFi service and in the other business class. Those need the same fix, and the comment there should describe the new skipping behaviour. Once the product is no longer nulled, I want to check that any code after the loop does not depend on it being null.

Separately, `idProdExibicao` falls back to `bico.Tanque.Produto.Id` whenever `Combustivel` is null. That throws if the tank has no product either. I will guard it so it yields 0 in that case, and let the following `Produto == null` branch handle the nozzle as before.

A test should use a list where a middle item lacks a pending fueling. It should assert that the later items are still processed and that the middle item keeps its product. A second test should cover a nozzle whose tank has neither fuel nor product.